The card code sends and listens for events under names that CardEvent does not define, such as CARDS_SORT, ADD_CARD, CARD_USE and CARD_SELECT. As a result those call sites fail to resolve. CardEvent needs to cover every name the callers already use so the card features compile and wire up again.

Today CardEvent ends at ce_update_red_dot. Its members are the ce_-prefixed keys, and callers cannot refer to anything else. The card code, though, dispatches and subscribes using other names: CARDS_SORT, CARD_CANCEL, ADD_CARD, CARD_USE_DONE, Reset, UpdateRedHot, _BROKEMATERIAL_BTN_ and similar. Those references have nothing to resolve to. I could rewrite every caller onto the existing ce_ members. But I can't be sure each name maps to an existing one. For example, UpdateRedHot and CARD_UPDATE_RED may or may not be the same as ce_update_red_dot, and renaming at the call sites risks merging events that are meant to be separate. Appending the caller names as their own members is the least invasive fix, and the same approach suits the other event enums with the same gap.

I add the names after ce_update_red_dot, with a trailing comma, so every existing member keeps its value. Anything persisted or compared by number stays stable. I keep the odd spellings, such as the underscore-wrapped button keys, exactly as the callers use them. A test should check that each caller's send and listen resolve to the same member. It should also check that the earlier members keep their original values.